Several GUI scripts carry leftover clutter. There are locals that are never read or used only once, unused pixelInset reads, and chained assignments into throwaway variables. They make the code harder to read and produce compiler warnings. Clean these up across the GUI scripts without changing any on-screen behaviour.

In the HUD's Update, a local `maus0` is set to 0 and used only as the button index passed to Input.GetMouseButtonDown. Passing 0 directly says the same thing more plainly, so I drop the local. The game-over screen has the same pattern and gets the same fix. Elsewhere, several Start methods read guiTexture.pixelInset width and height into locals that nothing uses. MouseLook assigns Input.acceleration to a variable that is never read. The fade loops write through `float num = guiTextureColor.a = alpha` and `Color color = ...`, and nothing reads those variables either.

Since Color and Rect are structs, I keep the copy-modify-assign-back pattern and only tidy the names. Examples are insetWidth and insetHeight in place of temp or num. I am not merging this into one Rect assignment, so each step stays a separate write, as it was. Nothing should change at runtime, so the check is that HUD taps, fades and inset sizes behave as before and the warnings are gone.